The abort test in MipmapTests is flaky. It clicks Abort from a 1 ms timer, so the number of files written before the abort lands depends on timing, and the test can only say "between 1 and 3". It should abort at a fixed point, so that exactly one file is processed, and it should check that exact count and message.

Right now the test starts a Timer with Interval 1 whose Tick handler clicks btnAbort on every open Mipmap_Manager.ProgressBar form, and then clicks form.btnGo. When the tick fires relative to the processing loop is arbitrary. So the assertion has to accept 1 to 3 files and builds the expected message from whatever count it gets. It also only counts top-level files in sSave. That is weak as a test and still racy, because the tick could come before Go_Clicked resets bAbort, or after every file is done.

A deterministic hook is better than a timer. The run seems to use the default form instance, My.MyProject.Forms.ProgressBar, though I should confirm that Go_Clicked really shows that instance. If it does, I can take that instance before clicking Go and handle its VisibleChanged. When it becomes visible, I click Abort. That happens after bAbort has been cleared, so the loop should stop after its first file. The test should then assert a single file across all subdirectories and the exact message "1 files processed. Aborted".